Rewards that are earned by an event rather than by the day, such as a gift for winning a versus match, have no way to reach the player today. The daily reward system should queue such a gift so the lobby shows it later. Earning it several times before the player sees it should still show it only once.

Today DailyRewardManager only handles day-based rewards. ShowRewardPopup takes a reward id off the profile's PendRewardList, looks the gift up in GiftConfig and shows it. Nothing puts an event-triggered gift into that list, so a versus-win gift (id 8) would never be shown. The simplest route reuses the same pending list that the lobby already drains through ShowRewardPopup, rather than building a separate queue or showing a popup mid-battle. The battle end can then just record the reward, and the lobby presents it when it next runs.

The key edge case is repeated wins before the lobby appears. Adding the id only when PendRewardList does not already contain it means the gift shows once, and ShowRewardPopup's Remove clears it. The versus-result code still needs to call the new method; I should check where that lives. A test should pin down that processing the same id twice leaves exactly one entry, and that showing it empties the list.